On the fatigue tab, the "define spectrum" and "options" buttons do nothing when clicked. A user cannot type in a load spectrum by hand or set the fatigue run options, such as limits, threshold, retardation and Miner's limit. Clicking either button should open its dialog.

The frmMain partial already has click handlers for the other fatigue-tab buttons, for example the one that calls gclsFtgTab.CMDFtgReadSPMFile(). cmdFtgDefineSPM and cmdFtgOpts have no handlers, so clicking them does nothing. The two forms, frmDefineSpectrum and frmFtgOpts, now exist. They load their values from gclsFtgTab in their Load events and write them back on OK, so the handlers only have to show them. I use ShowDialog on the default form instances. Both dialogs must be modal so that the user cannot start a run while the spectrum or options are half edited. Any enabling of other buttons is done inside the forms: frmDefineSpectrum's OK turns on cmdFtgRun and cmdFtgOpts. That way frmMain needs no code after the dialog closes.

A test should click each button and check that the right dialog opens modally. It should also check that cancelling frmDefineSpectrum leaves gclsFtgTab and the button states unchanged.